The signal generator drivers each refer to the shared unit and special-value enums by a different spelling. The HP8341B driver uses SpecialValuesEnum.MAX and FrequencyUnit.MEGAhz, while other drivers use Manual, SpecialValuesNULL, NOT_CONNECTED, MegaHertz, M or MEGAHERTZ. These no longer line up with the shared enum members, so this driver should use the same names as the rest.

The HP8341B constructor adds SpecialValuesEnum.MAX.ToString() as the special entry in the value lists of both the PowerLevel and Delay parameters. The frequency setter converts with FrequencyUnit.MEGAhz and then appends "MHz", so 2.5 GHz goes out as "CW 2500MHz". The drivers have drifted apart: SMT, SMG, MA2025 and Agilent33xx each spell the same idea differently. The shared enums now settle on SpecialValuesEnum.Param and FrequencyUnit.MHz, and every driver, this one included, needs to follow. I keep to the existing identifiers rather than adding a per-driver alias, because one spelling across drivers is the whole point.

The frequency conversion keeps its behaviour: it is still megahertz, and the "MHz" suffix and the "CW " prefix stay as they are. The special value, though, now turns into the string "Param" instead of "MAX", so anything that matches that text probably needs a look. The ranges and defaults, -75dBm to 20dBm and 0s to 100s, don't change. A test should pin down that 2.5 GHz still produces "CW 2500MHz" and that both parameter lists end with the Param entry.